Several enums in the project have a member called "None", including the weapon unlock flags that mark a projectile or explosion as not coming from any weapon. In code that checks kills, this value is easy to confuse with the other "None" values. It needs a clearer, unambiguous name so that kill counting keeps working.

Explosion defaults FromWeapon to SaveFile.WeaponUnlockFlags.None. When a damage candidate has AddToWeaponKillCount set and FromWeapon is not None, it calls GameSaveFile.AddKill. BulletController and HitscanBulletController use the same guard. Nearby code also uses ObjectPooler.PooledObjectID.None, and new enums such as AmmoType and Mutator have their own None. A bare "None" in a weapon kill check says little about what it means. I am renaming the member to NoWeapon instead of rewriting the guards. That keeps the meaning (the sentinel for "not from a weapon") and only changes what readers and the compiler see.

Unity stores enum fields in prefabs by integer value, and the save file probably stores the flags numerically too. So the member's underlying value must not change, and existing prefabs and saves should load as before. That still needs a check. Every reference must move together: the Explosion default and guard, the hitscan guard, and the three BulletController guards. A test should show that an explosion left at the default adds no kill, while one with a real weapon flag calls AddKill.